The public wrapper in `oz.framework.api` has fallen behind the API object it delegates to. That API now names owner kinds (user, group) and target kinds (item, category) differently, and its reload entry point has a different name, so the wrapper's reload and authority methods no longer line up with it.

Those methods are `ModifyUserAuthorityToItem`, `GetGroupAuthorityToCategory`, `GetGroupInfosOfItem`, `GetItemInfosOfUser` and similar. I want the wrapper brought back in step. Its public method names, parameters and return types must not change, so existing callers keep working. Each method must still act on the same owner and target combination it does today.

Today the wrapper is a thin layer over `_api`. `Reload` calls `_api.Reload()`. The sixteen authority-related methods pass owner and target kinds using `oz.framework.repository.Subject.USER` or `Subject.GROUP` and `oz.framework.repository.ObjectType.ITEM` or `ObjectType.CATEGORY`. The calls are `ModifyAuthority`, `GetAuthority`, `GetGroupInfos`, `GetUserInfos`, `GetCategoryInfos` and `GetItemInfos`. Every authority-related public signature takes or returns `oz.framework.repository.Authority` together with plain string IDs.

The underlying API has moved on. Its reload method is now `ReloadRepository`. Its authority methods now take an owner kind of `OwnerType` and a target kind of `TargetType`. The JScript repository builtin already calls `GetAuthority` and `UpdateAuthority` with `OwnerType.User`/`Group` and `TargetType.Item`/`Category`, through the aliases `zTfZ` and `zUfZ`. Those aliases point at `global::OwnerType` and `global::TargetType`, so the new types probably live in the global namespace. An unqualified `OwnerType` should therefore resolve from inside `oz.framework.api`, provided nothing in this namespace or its usings has the same name. I will confirm that when it builds.

Another option is to leave the old `Subject` and `ObjectType` enums in place and have the API accept both. That would keep two vocabularies for the same idea alive, and every caller would need to know which one to use. The call sites are few and purely mechanical, so I would rather move the wrapper onto the new types directly.

The wrapper's own public surface does not change. Methods such as `ModifyUserAuthorityToItem(string, string, Authority)` keep their names and parameters, and `Authority` stays `oz.framework.repository.Authority`. The `repositoryex.info` interface return types stay too, so no consumer of the wrapper has to change.

The one real risk is mixing up the mapping. The pairs are USER to `User`, GROUP to `Group`, ITEM to `Item` and CATEGORY to `Category`, and each method must keep its exact owner and target pairing. An example is `GetGroupAuthorityToCategory`, which must stay `Group` with `Category`.

Argument order also matters. In the wrapper, `ModifyAuthority` and `GetAuthority` take owner ID then target ID. In the JScript builtin, `GetAuthority` is passed category or item ID first and user or group ID second. I will keep the wrapper's current order rather than copy the builtin's, and check it against the API's parameter names. Since both IDs are strings, the compiler will not catch a swap.

`GetCategoryInfos` and `GetItemInfos` carry an extra `categoryID` scope argument after the owner ID. It stays where it is.

Other code that still uses `Subject` or `ObjectType` against this API, or still calls `_api.Reload()`, probably needs the same treatment, and I will search for it across the solution. The new RDB authority adapter handles items in `oz_perm_item` and categories in `oz_perm_category`, with a row per executer and object. Granting `None` deletes the row, and changing the admin account's permission throws.

A test should call each wrapper method and pin down that it reaches the right table for its target kind. Granting through `ModifyUserAuthorityToItem` should then read back the same `Authority` from `GetUserAuthorityToItem`, and should not show up under the matching category method. A group grant likewise should not appear as a user grant. The test should also check that `GetUserInfosOfItem` and `GetGroupInfosOfItem` list the grantee in the correct set for a given minimum permission. Finally, `Reload` should still complete without error.